The attachments code carries a lot of naming clutter that makes it harder to read and search. In the provider settings page, the formula values read from the edit boxes are cast to string after already being converted to string. In the validation further down, a local is misspelled "ContainerSearchFomulaKey", even though the method already uses the correctly spelled name. Similar misspellings and meaningless names turn up elsewhere in the module. I want these cleaned up so names read correctly and are consistent. Behaviour must stay exactly the same.

In this method I read three edit boxes: the search formula, the add formula and the container search formula. Each value is passed through Convert.ToString and then cast with (string). Convert.ToString already returns a string, so the cast does nothing and only adds noise. Dropping it changes no behaviour. One case I checked is a null control value. Convert.ToString on a null object gives an empty string whether or not the cast is there. So the later check searchFormula.Length > 0 acts the same as before.

The larger item is in the validation block that checks ContainerSearchFormula is non-null and non-empty. That block declares its own local named ContainerSearchFomulaKey. It reads _STATE_CONTAINER_SEARCH_FORMULA_KEY from state. If that is zero, it looks the key up with GetEventHandlerKeyByName. It adds an error Result if the key is still zero, and otherwise saves the key back. I want the local spelled ContainerSearchFormulaKey. The method already declares a local with that exact name near the top, next to the edit box reads. The inner block is nested inside it, and C# does not let a nested scope declare a local whose name clashes with one in an enclosing scope. So before renaming, I still need to confirm that the two declarations are in separate scopes rather than nested. If they are nested, the rename will not compile, and I would assign to the outer variable instead of declaring a new one. Either way the logic must be the same: read state, look up by name if zero, report or save.

The same tidy-up runs through the module's other files: config1, state1, obj1, cClog and resultqq get real names, and "Unqiue"/"Atachment" spellings are fixed. The spelling fix to IsEnsureUniqueFileName changes a method on AttachmentApplet, so every caller has to be updated with it. A clean build is the main check. A test should confirm two things. A container search formula that matches no event handler still produces the "does not exist" error. A valid one has its key saved to state.